In the Box class, a number of local variables have meaningless generic names such as num. They appear in the spawned-points tally, the center-of-mass toggle, the idle check, the fortress-distance test for spawned vikings, the z reset of a spawned soldier, and ToFortressOffset. Readers have to trace each one to learn what it holds, which slows review and makes the existing comments harder to match to the code. Give each local a name that says what it means. Behaviour must stay exactly the same. The same cleanup is under way in the related pick-object and vehicle classes.

Box reuses the name num for unrelated values. In ComputeSpawnedPoints it is an integer running total built by looping over the reward array. Each SILVER_COIN, GOLD_COIN, RUBY_COIN or SHEEP entry adds the matching PickObjMgr.GetPoints value. The caller then passes that total to SceneDefs.instance.AddSpawnedPoints. In the center-of-mass method num is the y coordinate written into boxRigidBody.centerOfMass: -0.1f when bottom is set, 0.9f otherwise. In the idle check it is a threshold: 0.05f on the frame that clears boxOnGround, 0.15f otherwise. StartIdle fires once idleTime is strictly greater than it.

The remaining cases follow the same pattern. In the viking spawn path num is the fortress x minus the box x. In the soldier spawn it is just the 0f written to position.z. In ToFortressOffset it is the base offset, clamped up to minBoxThreatOffset when ContainsThreat is true. One name covering six meanings is the whole problem. Nothing is functionally broken.

I'm naming each local for what it holds: points for the tally, comY for the center-of-mass height, idleDelay for the threshold, distToFortress for the gap, z for the lane value, offset for the return of ToFortressOffset. I considered deeper cleanup that the code invites. That means collapsing the duplicated branches in the center-of-mass setter, turning the while loop into a for, rewriting !(distToFortress >= 20f) as a plain less-than, or inlining the z local. I'm leaving all of that alone on purpose. The negated comparisons differ from a plain < only when the value is NaN, and a pure rename should not even raise that question. Keeping the structure identical also keeps the change trivially reviewable.

The rename has to respect scope. In ComputeSpawnedPoints a local called reward shadows the field, and the field is reached as this.reward[i]. I must not pick a new name that collides with either. points is free there. In each other method the new name must not clash with a field or another local. z, offset and idleDelay probably don't, but I'll confirm against the class's fields before building. The `float idleDelay = default(float)` initialisation stays as it is. The comments near the fortress-distance check and ToFortressOffset describe the values rather than the variable name, so they still read correctly.

Other files get the same treatment, with names fitted to each context. PickObject gets groundY, fortressX, fallTime, targetX and blend. The pick-blend comment there mentions num by name, so that comment must be updated along with the variable. In Catapult and RamVehicle the loop counters become i, and the results become eventIndex, bindX, ramTargetX and crewReady. Drakkar's vector and num locals become localPosition, angle and the euler-angle names. Inside Box nothing outside these method bodies refers to the old names, since they are all locals.

Behaviour should be byte-for-byte equivalent, so existing tests are the main guard. A focused test could pin ComputeSpawnedPoints for a mixed reward array against the sum of the GetPoints values. Other useful checks: centerOfMass.y equals -0.1 or 0.9 depending on bottom, and a ranged or bomb viking closer than 20 units becomes REGULAR_WARRIOR. A melee spawn under 1.5 units should still drop a silver coin. ToFortressOffset should never return less than minBoxThreatOffset for a box that holds a threat.